The Modified flag on the editing screens is wrong in two cases. Showing a person whose section has no notes marks that section as modified, although nothing was edited. In a freshly opened categories editor, moving a category up or down is not treated as a change. The flag should be true only after a real edit, including a move, so prompts and saves behave correctly.

In SectionUc, both the edited-colour marking of the memo panel and the Modified getter compare the memo text with model.Memo directly. A text box gives an empty string, never null, so a section stored without a memo always looks changed. I will treat a null memo as empty in both comparisons. Normalising model.Memo when the section loads would also work, but it would change the model just because it was displayed, so I prefer to keep the fix in the comparisons. The test creates a Person with a single section whose memo is null, assigns it to a PersonUC, and asserts that Modified is false.

For categories, the existing test hides the problem. It moves categories in the same session where it added them, so Modified is already true from the adds. I will clear the form and open a new CategoriesEditUC with the stored categories, then assert that Modified is true after "Move  Up". The code in CategoriesEditUC that handles moves still needs a look, to make sure a move on its own sets the flag. The old TreeNode references belong to the discarded tree. So the test must find nodes in the new tree by name, including the top node before deleting it, and the stored order and parent checks stay as they are.